The elbow connector drawing no longer builds against the current line-drawing helper. Its three segment calls pass a boolean under the name `isDrawArrow`, but that argument really says whether the line is dashed, and the helper doesn't accept that name. The code reads as if it turns arrows off, which is misleading because arrow heads come from the separate style argument. I want the connector to compile again and draw as it should: solid segments, a head on the end point for Direction, End and Bidirection styles, a second head on the start point for Bidirection, and no heads for None.

Both branches of the elbow routine draw three segments through `g.DrawLine`, for the horizontal-first and vertical-first cases. The fifth argument is always `false`, labelled `isDrawArrow`. That label is wrong. Head placement is already handled by the trailing `LineArrowStyle` argument. The first segment runs from the bend back to `start`, so an End-style head lands on `start`, and it gets one only when `arrowStyle` is Bidirection. The middle segment always gets None. The last segment runs from the bend to `end` and gets End unless the style is None. The boolean is the helper's dash switch, probably named `dash`. A named argument has to match the parameter name, so the old label breaks the build.

The fix is to relabel the argument `dash: false` in all six calls. I'll leave the value and the head logic alone. I could drop the name and pass the value by position, but keeping it named documents that these segments are deliberately solid. It also makes any later reordering of the helper's parameters fail loudly instead of silently.

The code relies on `LineArrowStyle.End`. In the enum's file, End is being defined as an alias equal to Direction, and the enum is moving into the `SOLTADEX.Passive` namespace. This file is in `SOLTADEX.Paint`, so I still need to check that it resolves the enum, for example through an existing using directive. Because End equals Direction, a style test written against Direction elsewhere treats both the same, which is what I want. Other callers that still pass `isDrawArrow:` need a look too.

A test should render a connector in each orientation for None, Direction and Bidirection. It should check that the segments are solid, that no head ever appears at the bend, that a head sits on `end` for every style except None, and that a head sits on `start` only for Bidirection.